The Layer component panel in the transform editor should compile against the current addChild and NISpinControl.setValue signatures without depending on their parameter names. Behaviour must stay the same: the panel is attached at a local position, and showing the layer must not send a change event that would move the object.

Right now onObjectCreated attaches the panel with addChild, passing isPositionWorld: false as a named argument. The layer refresh calls setValue(transform.GetLayer(), sendEventChange: false). Named arguments only compile if the declared parameter names match exactly. These names probably no longer match, or may change, alongside the other editor panels being brought in line. The sibling Label and GlobalDot panels make the same switch, so I'm doing it consistently rather than renaming parameters on the callees, which other callers likely depend on.

Passing false by position keeps the meaning, but only if the third parameter of addChild and the second of setValue are still those booleans. I need to check both signatures so that a different overload is not picked up without warning. A test should pin down two things: that the panel ends up as a child with a local offset, and that setting the displayed layer does not fire the spin control's change handler.